Comments in EncounterConfigDomainV2 still carry a "CQ04" tag on the external skill-validator hook description and on the passive bonus skill allowance step. The tag means nothing to readers, so the comments should describe the hook in plain terms without the stray label.

The summary comment on the external skill-validator hook field begins with "CQ04：". The numbered step 6 inside the skill-name check also says "外置技能库被动项（CQ04 钩子）". Both refer to the same optional delegate that the Services layer injects at startup. A reader who meets the label cannot tell what it points to, and the surrounding text already explains the hook: it falls back to IsBasePassiveBonusSkill when null, and it exists to avoid a SharedLogic→Services dependency.

I'll just drop the tag and keep the rest of each sentence, so step 6 reads "外置技能库被动项（钩子）". Behavior doesn't change at all, since only comments are touched. The order stays the same, with the built-in table first and the hook after it. Other files are probably being cleaned of the same label, and I should grep for "CQ04" across the project. No test is needed beyond confirming the build is unaffected.